The start and sign-up tests need to cover more: the answer when a name is already taken, another user's My Page, and its extern, SNS and store links. The launch choice between the sign-up and opening scenes should also belong to the game's own start-up code. The remaining shell tests should stay meaningful rather than overlapping.

Right now `ShellTests` has `LoginIsKeptAcrossARestart`. It saves a login through a `LoginInfo` component, calls `EngineHost.Reset`, makes a fresh `LoginInfo`, checks `IsLogin`, id and session, then deletes the login. The start test in the other test class already proves the same thing more completely. It signs up, resets the engine, starts again and expects to land in scene 1, since the launch scene builder picks the opening or sign-up scene from `LoginInfo.Instance.IsLogin()`. So the narrow shell test only repeats what the end-to-end test checks.

I'm dropping it rather than adapting it. It builds `LoginInfo` directly and never passes through the launch path, so it cannot show that a kept login really reopens the opening scene. It also writes and deletes stored login data by hand. That can probably interfere with the start test's stored state, so that needs a look. The remaining shell tests stay as they are. They should keep passing with the session check and the scene-1 wait still in place.